Quest progress checks misbehave. A quest that is already finished keeps counting as complete and fires Finish again on every progress event. A quest whose condition uses a statistic that was never recorded throws instead of simply staying in progress. Finishing a quest that has been removed from the database fails when rewards are handed out. Each quest should finish exactly once, and these cases should not crash.

Today the loop over _quests adds every quest for which IsComplete is true. IsComplete first looks the quest up in _db and returns true when it is missing. Only after that does it return false for QuestState.Done, and it never checks the finished state. So a finished quest passes again whenever its conditions still hold, and a removed quest passes forever. I will move the state check to the top of IsComplete, covering both the finished and Done states, before the database lookup. That way the removed-quest rule can only fire once. I prefer this to filtering inside the loop, because it keeps the "is this quest still open" rule in one place.

In the condition loop, _statistic.GetEntry can return null for a key that was never recorded, and indexing it throws. Awake already treats a missing statistic as 0, so I will do the same here. Progress then becomes zero minus the baseline, and the quest simply stays Awake.

Finish looks the quest up again and iterates quest.Rewards without a null check. A quest removed from the database is exactly what reaches it through the removed-quest rule. I will skip rewards when the quest is null but still save and fire the change signal.

The test should add a quest keyed on an unrecorded statistic. After a level completes, "gain" should finish while that quest stays Awake, with no exception thrown.